The AI "move to target" task aims at a target that keeps moving, but once it has a destination it does not keep up as a player or object walks away. It should re-path as the target drifts, succeed on arrival, and build against the player namespace, now DorteFen.Core.Players.

Today GetTargetDestination picks a point in order: the target player, then the target GameObject, then the fixed targetPosition. For a player it uses BodyOriginTransform.position. Nothing in this task's update step re-requests a path as that point moves, so the agent heads for a stale spot. The player type is now imported from DorteFen.Core.Players, and in these AI tasks a player's plain transform.position serves as its point: the vision check casts its line to player.transform.position. So I aim at the same point here, which also drops the dependency on BodyOriginTransform.

I override the update step. Each tick it computes the destination. It calls SetDestination when navMeshAgent.HasPath is false, or when the new point is strictly more than updateDestinationDistance.Value from lastSetDestination. It returns Success once HasArrived() is true and Running otherwise. I use the threshold instead of re-pathing every frame, so small jitter does not flood the pathfinder with requests. I should check that SetDestination really updates lastSetDestination and that HasPath is false before the first request, so the first tick always asks for a path. A test should cover four cases: a target that moves past the threshold triggers a new request, a move within it does not, a missing path always triggers one, and arrival reports Success.